Mapping a UV or screen position to a pixel is written out by hand in several places: the texel snap for raycast UVs, the alpha hit test, and the guest mouse input. Each copy floors and clamps in its own way, so they can disagree at the edges, for example at exactly uv = 1 or just outside the 0–1 range. I want one consistent rule everywhere, so that the same point always lands on the same texel or guest pixel and hits and clicks match what is drawn. Resolving the subscene for a canvas should also get simpler while still returning null when nothing contains it.

There are at least three hand-written UV-to-pixel conversions today. `SnapToTexel` floors `t * size` and caps it at `size - 1`, but it has no lower bound, so a slightly negative UV gives texel -1. The alpha hit test does `Mathf.Clamp(Mathf.FloorToInt(u * width), 0, width - 1)` for each axis on its own. The guest mouse path in another class repeats the flip and clamp against `machine.Width`/`machine.Height`. `TextureUvToGuest` already does this job, with optional V flip and a `clampToEdges` flag that keeps the result inside the grid. The others are copies that have drifted apart.

I'll send all of them through `TextureUvToGuest`. For texture texels I pass no flip and clamping on. The snap then rebuilds the texel centre as `(texel + 0.5) / size`, and the alpha test feeds `texel.x`/`texel.y` to both `GetPixel` and the `ReadPixels` rect. Its doc comment currently talks only about the guest framebuffer, so I'll widen it to any width×height grid. The texture-size guard before the snap stays, so a zero-sized texture never reaches it. I'm not adding a second helper, because the existing method already handles the edge cases I care about. The mouse path becomes a screen-fraction UV with `flipTextureV: true`. That replaces the explicit `1 - y/H`, since screen y grows upward and guest y grows downward. It reads the mouse through `Subscene.ScreenMousePosition`, which needs checking for whether it equals `Input.mousePosition` when no subscene is involved.

`ResolveSubsceneFromCanvas` can be shortened to "the canvas's containing subscene, else the event camera's". This drops the explicit null checks on the canvas and the camera. That is only correct if the containing-subscene lookup tolerates a null receiver, so I need to check that before relying on it. The pointer edge reader gets the same cleanup: it drops `owner == null` in favour of `TryGetPointer`. I still need to confirm that `TryGetPointer` returns false for a null owner.

Tests should cover these cases. UV 0 and UV 1 map to the first and last texel, never one past the end. Slightly negative or above-1 UVs clamp inside the grid. The snapped UV is the texel centre. With flip on a 640×480 grid, UV (0, 1) is (0, 0). The alpha test samples the same texel the snap reports. The mouse path yields the same guest pixel the old formula did for interior positions. A null canvas, or a canvas with no subscene and no event camera, returns null.